When a second message arrives while a toast is already showing, the toast still vanishes two seconds after the first message, so the newer message is cut short. Each message should stay up for its full time. The back key on a question should also act like its cancel button.

Each time PopupToast shows a message, it schedules Invoke("hide", 2). It never clears a hide that is already pending. So a hide queued by an earlier message still fires on the old schedule and closes the toast that now carries the newer text. I plan to call CancelInvoke("hide") right before scheduling, so only the latest message's timer counts. A coroutine or a stored timestamp would also work, but both are heavier than needed for a single invoked method. The existing test has to change to expose the bug. After the first 222 error, it waits 1.5, sends a second 222, and waits 1. At that point the first hide would already have fired, so the toast must still be shown. One more 1.1 wait puts it past the second message's 2 seconds, and the toast must be hidden.

I also want a test that pins down the back key on a question. It replies 227 with an invite, calls onCheckedInvitePlay on Confirm, then presses Escape. The test asserts that Confirm closes, that the last 237 sent carries false, and that nothing goes out as 206. Whether Escape already routes to the cancel path still needs a look in the popup code.